The share-folder sync tests cover only the basic export and import round trip. Much of what keeps two copies of the app in step has no test. That includes forgetting and re-noting what has been exported, tidying old change files, ending duplicate running spans, deciding which settings win, filling in missing settings keys, and the "sign of life" files that show other PCs. Without tests, a regression in any of these could lose or duplicate someone's timesheet data across machines. Add tests that pin each behaviour down. The existing settings assertion should also check the whole imported settings object, not just one field.

The sync test class has one round-trip test. It exports from one folder, imports into another and compares settings. Its last assertion only reads InvoicePrefix from what ImportSettings returns. The settings were exported with ShareFolder set to the share path, so checking only the prefix would miss the share path leaking into another machine's settings. I will compare the whole result against a new TrackingSettings with just InvoicePrefix "INV". That relies on TrackingSettings having value equality, probably as a record, and any collections inside it need a look so equality holds.

Next, the notes. The static ShareFolder.ForgetNotes wipes what the database has noted, and after that Export should write nothing, even with a remote flag set for the day. NoteEverything should bring the data back, so the next Export writes exactly one file. Pinning 0 and then 1 catches a forget that does too little or a re-note that writes twice.

Tidy is the riskiest path, because deleting a file another copy has not read loses data silently. The test has copy A export eleven days, one file each. Its clock advances a second on every read, so each export gets a distinct time. Copy B imports once, after the fifth day. Tidy on A should report 5 removed and leave 7 json files in A's folder. After that, a second import on B must still end up with all eleven remote days. The counts are exactly what I want fixed. The final day count is the real guarantee.

EndOlderRunningLines handles the case where several copies each leave a timer running. I restore three open spans starting at 9:00, 9:30 and 8:00, inserted out of order on purpose. Two should be ended, both at 9:30, the latest start, and the 9:30 span should stay open. Between returns spans in start order, so the ends read 9:30, 9:30, null. Inserting out of order keeps the test from passing just because insertion order matches.

For settings, ImportSettings should take another copy's settings only when they are newer than its own. B's clock runs an hour ahead of A. B takes A's prefix once and returns null on a second call. After B exports its own, import returns null again. CatchUpSettings covers a different edge. B's settings file was written by hand with a fixed changedAt and only InvoicePrefix. A's file also carries InvoiceStart 5. The merge should keep B's prefix and fill in only the missing InvoiceStart.

The sign-of-life test writes alive files for A, with a last-input time, and for B. C gets a settings file and a deliberately broken alive.state. Reading as B should return only PC-A, with both its write time and its input time. B's own file and C's unreadable one are skipped rather than throwing. PcsIn on the folder should list only C, probably because it counts folders holding settings rather than alive files. I will check that against the implementation before relying on it. All these tests need the shared Nine, Day and At helpers, so I import Temp statically, as the other test classes split out alongside this one already do.